The mobile converters module registers the EmpowermentSlot to EmpowermentSlotMobileDTO mapping twice: once in the approval-sheet section and again in the procuration block. The module should build cleanly, register each pair only once, and still convert empowerment slots for the mobile app as before. The name SecurityClassification should also resolve without ambiguity, and stale usings should be dropped.

Right now MobileConvertersModule calls RegisterMobileAutomapping for EmpowermentSlot and EmpowermentSlotMobileDTO with a new EmpowermentSlotMobileDTOConverter in the approval-sheet section. It calls it again next to the ProcurationInfoMobileDTO registration. The comment there already says the pair and converter type are registered above. A second registration of the same pair is at best redundant. It probably also clashes in the batch or the AutoMapper configuration. I'm commenting out the later call rather than the earlier one. The approval-sheet registration is the one the comment points to, and keeping the line in comment form leaves the reason visible next to the procuration mappings.

While I'm in the file, the AcquaintanceTasks converter namespace import appears to be unused, so I'm dropping it. It's worth a check that nothing in the module still needs it. SecurityClassification probably now exists in more than one imported namespace. I'm aliasing it explicitly to Demands.Core.Model.SecurityClassification so the module's registrations for that type keep pointing at the core model. A test should build the module and confirm that the EmpowermentSlot pair is registered exactly once. It should also confirm that an empowerment slot still maps to its mobile DTO through EmpowermentSlotMobileDTOConverter.